Several small pricing and tax defects in the PDV sale-item manager. A forced sale price (PrecoVendaForcar) gives the wrong discount or surcharge when more than one unit is sold, because the difference is counted only once. Products with CST "060" are not treated as substitution tributária, so the wrong CFOP check applies. The IBPT municipal rate is filled with the national rate. When exactly one price entry matches, it is never actually chosen. Item totals, CFOP and tax-transparency values should come out right for fiscal documents.

Today, when a forced price is set, the discount or surcharge is the rounded per-unit difference between produto.PrecoVenda and preco.PrecoVendaForcar, whatever the quantity. The percentage-surcharge branch below already multiplies by quantidade, so the value is clearly meant to cover the whole line. Three units forced to a lower price therefore get only one unit's discount. I'll multiply the difference by quantidade inside the same Math.Round with two decimals and MidpointRounding.ToEven. I round once over the total, not per unit then multiply, because that matches the real line difference. The percentage branch rounds per unit first and I'm leaving it alone; it isn't part of this fix.

For substitution tributária, cstOuCsosnComSubstTrib checks only CST "60" and CSOSN "500". A CST stored with a leading origin digit or padding as "060" fails that test, so the code asks for Configuracao.Cfop instead of CfopSt and picks the wrong CFOP branch. Adding "060" is the smallest fix. Normalising the CST in general, say by trimming leading zeros, would touch the CSOSN and CST validation above it, which I don't want to shift here. Other CST comparisons in the project may have the same padding issue and still need a look.

The IBPT branch building AliquotasTributos assigns ibpt.AliquotaNacional to AliquotaMunicipal. That's a plain copy error. Municipal should come from ibpt.AliquotaMunicipal, or the tax-transparency figures overstate or misstate the municipal share.

In the price-selection logic, when p has entries, prec is taken with FirstOrDefault. ConflitoPrecoException is thrown if prec is null or produto.SelecionarTipoPreco is set. Otherwise the code falls through without assigning selecao, so the following selecao != null check skips the matched price. I'll assign selecao = prec after the guard so the single valid candidate is actually used. The throw conditions stay exactly as they are.

Tests should cover these cases. A forced price below and above PrecoVenda with quantity greater than one should give quantity times the difference, rounded to two decimals. With quantity one the result should be unchanged. A product with CST "060" should require CfopSt and not Cfop. An IBPT record with distinct nacional and municipal rates should map each correctly. A single matching price with SelecionarTipoPreco false should end up applied, and with SelecionarTipoPreco true it should still raise ConflitoPrecoException.